Enum member names across the business layer and its sync and web API models are inconsistent. Some use SCREAMING_CASE, and the "nothing matched" fallback is variously called None, NONE, UNSPECIFIED, UNKNOWN or Default. The resource type enums are worse: the wire keys say "FormFieldHistoryImage" and "IssueFieldHistoryImage", but the members are called FormFieldValueImage and IssueFieldValueImage, and a comment is needed to explain the mismatch. Members should follow one PascalCase convention, resource type names should match their keys, and every fallback should be called Unknown. This makes the mappings readable without side notes. Wire strings must stay exactly as they are.

Today the resource type converter has several dictionaries. One maps PascalCase keys to Business.Contract.Service.Resource.ResourceType, one maps camelCase keys to the same enum, and one maps PascalCase keys to CoreWebApi.Sync.ResourceType. A switch also translates the TalreRen.RDrive.Synchronization.Contract.ResourceType values into the business enum. In all three dictionaries, the "FormFieldHistoryImage" and "IssueFieldHistoryImage" keys land on members named FormFieldValueImage and IssueFieldValueImage. A summary comment on the class exists only to say the key text and the member names differ on purpose. The switch's default case returns ResourceType.Default for any sync value without a case, and its comment mentions a user avatar as an example.

The mismatch comes from the enum members, not from the keys. The keys are what travels over the wire, so they have to stay. I rename the members in all three enums, the business contract, the CoreWebApi sync model and the sync contract, to FormFieldHistoryImage and IssueFieldHistoryImage. Then every entry reads as key equals member, and the explanatory class comment can go. The default fallback becomes Unknown, matching the name used for fallbacks elsewhere, and its comment is updated to say Unknown.

I could leave the enums alone and just improve the comment, but that keeps the trap for the next reader. Renaming only the business enum and translating in the converter would leave the sync and CoreWebApi types inconsistent with each other. The same sweep covers other converters. DataInputType, ScanningType, DashboardType, PresetContentType, AutomationRuleTrigger, LinkType and both data expression operator enums all move to PascalCase, for example QRCode, IFrame, PowerBIDashboard, FormCreated and IsNotEmpty. Their fallbacks (NONE, UNSPECIFIED, UNKNOWN) all become Unknown. The string cases in each switch stay as they are.

Every reference to the old member names elsewhere in the solution has to follow. The compiler will flag most of them, since the old names disappear. The risk is anything that serializes these enums by member name instead of through these converters, or that persists their integer values. Renaming doesn't change the underlying numbers as long as the order and explicit values stay the same, but I still need to check each enum declaration for that. I also need to look for code that stores or compares ResourceType.Default or LinkAction.None as text, because those strings would change silently. The LinkType writer outputs only the three fixed strings, or an empty string for any other value, and keeps doing so for the renamed cases.

Some edge cases need care. UserAvatar sits in the first PascalCase dictionary but has no entry in the camelCase one. LinkedDocument likewise appears in the PascalCase maps but not the camelCase one. That stays as it is, so lookups of those camelCase strings still behave as they do today. The sync-to-business switch still falls through to the fallback for any unhandled sync value, now named Unknown. Unknown must therefore exist in the business ResourceType.

A test should check that each key in every dictionary maps to the member of the same name, and that writing a member back yields the original key. It should also feed the sync switch each handled value plus an unhandled one, such as a user avatar if the sync enum has it, and assert Unknown. For the other converters, tests should check each known string against its renamed member, and an unmatched string against Unknown.